When a closed wall outline is concave, such as an L-shape, some walls come out facing the wrong way. Their exterior side points into the building instead of out of it. Every wall of a closed outline should have its exterior facing out of the outline, whatever the outline's shape.

For a closed outline, the code currently averages the path's start points into a centroid. It then flips each wall whose Orientation points away from the vector running from that centroid to the wall's midpoint. That is only guaranteed to work for convex shapes. In an L, the vertex average can sit outside the outline, or on the wrong side of the inner walls. The two inner walls then get "outward" backwards and are flipped inward. Tweaking the centre point (an area-weighted centroid, say) would not fix this in general, because for some non-convex shapes no single point sees every wall from the inside.

I plan to use the winding direction instead. Geo.SignedArea of the points tells me whether the outline runs anticlockwise. For each wall I take its direction from end point 0 to end point 1. Outward is the right-hand normal (t.Y, −t.X) when the outline is anticlockwise, and the left-hand normal when it is clockwise. This is purely local to each wall, so concavity stops mattering. It does depend on each wall's curve running in path order, which it should, since the walls are built from the segments.

I also need to check that Geo.SignedArea exists and returns positive for anticlockwise. A test should build the L path [0,0],[10,0],[10,4],[4,4],[4,10],[0,10] and assert that a point a foot off every wall's exterior face lies outside the L.